Several wrapper methods store a native call's result in a local `result` variable that is used only once, right away, for a comparison or a return. This adds noise without adding meaning. Tidy these spots so each call is used directly, with behaviour unchanged.

This file has two such spots. In the info query, `GetInfo` fills a `TorritroResult result` and the code then checks it against `TorritroResult.Success` before copying `playerId` and `torritroId` out of `apiInfo`. In the state-objects method, `GetStateObjects` fills `result`, which is returned on the next line. Neither variable is read anywhere else, so inlining the call into the `if` and the `return` keeps the same behaviour. The `out` declaration of `apiInfo` inside the condition is still in scope in the `if` body, where it is read.

I leave the `SetDataReaderHandle` calls before each query where they are, and I keep the comment saying `PlayerId` and `TorritroId` stay null on failure, because that stays true. Sibling files get the same cleanup of single-use locals, plus some renames of unclear local names. No test should need to change, and the existing behaviour on success and failure should be unaffected.